Layout and direction changes can hang, and leave input blocked, when they start from an unusual state. This happens when the main scene UI is still closed, as it is after setup and before the first show. It also happens after the model manager is released and no direction is loaded. Such a change should finish, reopen the UI and give input back. The same should hold for any later change.

Today the model manager's change coroutine waits for the scene UI to reach Hidden before it goes on. A UI that has never been opened sits in Closed, never becomes Hidden, and so the wait never ends. After Release there is no CurrentDirection, yet the coroutine unconditionally yields CurrentDirection.PlayExitDirection(), which throws. I'll treat Closed the same as Hidden in waitUiHideOver, since both mean nothing is visible to hide. I'll guard the exit-direction call with a null check so a fresh direction can load. Skipping the whole change when no direction exists is the wrong fix: the point is to load the new one.

ModelRoot uses ??, which bypasses Unity's overloaded null check. A destroyed transform would then be returned instead of falling back to GetComponent. I'll switch it to an explicit != null comparison. The UI side needs the same fix for UiRoot and UiCanvas. It also needs LoadUiLayout to hand back null for an empty prefab slot, so its waits end. IsInputEnabled's inverted logic needs fixing there too. A test should cover several cases. A missing layout index ends its change and the next change still runs. A closed UI reloads its layout or direction and ends up Opened. ChangeDirection after Release yields a non-null CurrentDirection. Input ends enabled and no exceptions are logged.